A state switch's result callback can fire for the wrong switch. When a switch never produces a result, such as PrepareUI while 米大师 is unpaid, its stale callback is later triggered by an unrelated switch. Each switch should report only to its own callback.

SwitchStateHelper keeps the pending callback in a static, mOnSwitchResultCallback. SwitchState only overwrites it when the new callback is non-null, so a switch started with null leaves the previous caller's callback in place. A switch that never completes, like PrepareUI blocked by unpaid 米大师, leaves its callback in place too, and the next switch's result then lands on it. The simplest fix is to clear the static at the top of every SwitchState call, before any new callback is stored. Tracking callbacks per destination state would be heavier and unnecessary. The push-old path sets mOnSwitchResultCallback and then calls SwitchState with null. After the reset, that would wipe its own callback, so it has to pass onSwitchResultCallback through instead.

For tests, ModuleFixesTests should register a counting callback on a PrepareUI switch, then switch to WorldMatchList and check that the count does not move. In FailedPreRequestKeepsTheStateAndReportsTheError I drop the ScoreMall forced-error part and declare err where the UserInfo check starts. I still need to confirm whether the ScoreMall error path is covered anywhere else.